The search loops in the EGS attribute filter carry a trailing comment, "//1.determine objects with EGS", that reads like a leftover step label. The block comment just above already says what each loop does. Remove this stale note so the search code reads cleanly. Behaviour must not change.

Both search loops have the same trailing comment, "1.determine objects with EGS". One walks every object up to Database.objTeller, and the other walks the indices in tidlUtvalg to refine an earlier selection. The comment looks like a numbered step from an outline that no longer exists. The English comment directly above each loop already explains that it goes through objects, checks for EGS attributes and applies the search criteria. The trailing note repeats that, and its "1." suggests a sequence of steps that the code does not follow. I am deleting only the trailing comment and keeping the explanatory one, because that one is still accurate and useful.

Nothing functional changes. The loop bounds, the null checks on Type and Egs, and the SjekkKriterier calls all stay as they are, so no new test is needed. Existing search behaviour should come out the same. This goes together with a region-name tidy-up elsewhere in the project.